Several helpers in the communication service store a value in a local variable only to return it on the next line. This happens in the Commeter MSX-entry conversions and in similar places. It adds noise and triggers analyzer warnings. The methods should return their results directly, with behaviour unchanged.

In the Commeter conversion helpers, both methods build their result with MSXEntriesFactory.CreateNewMSXEntries for DevType.Commeter and store it in a local msxEntries. They then return that local and do nothing else with it. The first method takes path, serial number and date. The second, DataMemoryToMsxEntries, takes the response data and file name. The local adds nothing, and a style analyzer probably flags it. So I return the factory call directly and keep the argument list exactly as it is, including the two trailing nulls and the "here are missing events" comment. Dropping the comment would lose the note that events are still not passed.

The same pattern exists in the ULogger conversions, a firmware-version byte-array getter, an AState getter and a diagnostics HTML builder. I clean those up in the same sweep, along with interpolated constants like {87} that should be plain literals. Nothing here changes behaviour, evaluation order or exceptions, so the existing tests are enough. Any test should only confirm that the returned MSXEntries are unchanged.